Editing a person does not apply the follow-up check that creating one applies: a follow-up added during an edit can name the edited person as the one in charge of it. An edit like that should be refused, like a create, with the error "La persona a la que se le va a hacer el seguimiento no puede ser el encargado." and the form shown again. The tests should also build the persons service the way real callers now get it.

The test builds the persons service with new PersonasService() and no arguments, then calls Create with a follow-up and an empty list of ministry leaders. The service is probably moving to injected dependencies: a unit of work factory and a persona repository. So the test should construct it the way an injected caller does. I give it an EntityFrameworkUnitOfWorkFactory and a PersonaRepository built over one EvdeNiaDlloEntities context. Sharing that context matters. If the repository tracks changes on one context and the unit of work saves a different one, the person is probably never stored, and the setup breaks without any clear error.

The validation test already covers the create path: for each bad case it asserts the error message and that nothing was saved. The edit path has no such check for follow-ups added in the form. I want a test that pins down the outcome rather than where the check lives. It loads the edit model for an existing person from Edit(id) and uses a fresh controller. It adds a pending follow-up through AgregarSeguimiento with EncargadoId set to that same person, then posts the form. The test should assert that the result is a ViewResult, not a redirect, and that Mensaje is the exact "Error: ..." text used for this rule. That ties the edit path to the same wording as create. The controller's edit handling still needs a look to confirm it runs the same validation before anything is persisted.